The protected helpers in the tile sheet base class are named with single letters (Q, U, P, R). Because of this, subclasses such as TileRenderer are hard to read and maintain, since nobody can tell which call sets up resources, opens the pip image, blanks everything or slices a frame. Give them descriptive names and keep their behaviour exactly the same.

Today TileSheetBase exposes four protected helpers. Q builds the frame rectangle and ImageAttributes and loads the overlay bitmap. U opens the pips.png manifest stream, fills a ref bitmap from it and returns the stream. P sets s, h and l to one shared 1×1 bitmap. R cuts a FrameWidth×FrameHeight tile into a new bitmap, and if the passed sheet is null it first re-runs Q with TileSheetBase.e. I rename them Init, OpenPips, Blank and Cut, after what each body does. Parameter lists, ref semantics and bodies stay untouched, so this is a pure rename with no change in behaviour.

The only other place that needs to change is the set of callers. In TileRenderer, the private loader B (which I'm renaming to Load for the same reason) calls Q, U and P. Its tile-rendering paths call base.R. The self-call from R to Q inside the base class also has to follow the rename. Derived classes other than TileRenderer probably exist and still need a look, because protected members break them at compile time if they're missed. The compiler is the real check here. Any existing rendering test should produce identical bitmaps before and after.